This view's code-behind, like several others in the project, carries stale using directives for WinForms-era DevExpress assemblies and unrelated projects (XtraEditors, XtraGrid, XtraPrinting, IDCode, Xcconst, Xcadmin), plus an overly qualified type reference. Clean it up so the project builds without those dependencies and the file stays readable.

The file pulls in namespaces it does not probably use: DevExpress.XtraEditors, XtraPrinting.Native, XtraDataLayout and its DragHelpers, Xpf.Printing, Office.Utils, XtraGrid, plus IDCode, Xcconst and Xcadmin. They look like leftovers, and they tie the view to assemblies the project probably wants to stop referencing. Worse, names like DevExpress.XtraGrid can clash with DevExpress.Xpf.Grid types. I drop them and keep the Xpf ones (Grid, Editors.Helpers, Core). That ambiguity is likely why the call to mydbinit.Showwindow spells out Galvalia.AppWindows.AchatWindows.historiqueproduitView in full.

I plan to shorten that to historiqueproduitView. That only compiles if the type is reachable from Galvalia.Views, so I still need to check where it lives. It may need to move there or get a using. The other files getting the same cleanup need the same care, for example a DXMessageBox call that should resolve to DevExpress.Xpf.Core. The real test is a clean build, then opening the product-history window from this view to confirm it still appears with its data.